Today the settings page can't reliably reach its view model when it is opened through navigation. The GDPR entry shows up when the system settings support GDPR, but tapping it does nothing. The settings page should be wired to its view model the same way the other navigable pages are, so its commands work. Tapping GDPR should open the GDPR page.

Right now SettingPage builds its controls in code inside InitializeComponent and binds buttons to SettingPageViewModel commands such as ChangeLanguageCommand. Nothing on the page ensures that a SettingPageViewModel actually becomes its BindingContext. The page isn't registered for navigation either, so Prism has no mapping to supply one. The GDPR label binds only its visibility to GlobalInfo.SystemSettings.GdprSupport and has no gesture, so it can't trigger anything. I'll register SettingPage with SettingPageViewModel for navigation and turn on ViewModelLocator autowiring at the top of InitializeComponent, before any bindings are set. Then I'll add a TapGestureRecognizer bound to GdprCommand on the label. The view model already navigates to "GdprPage" from that command.

A typed vm accessor over BindingContext keeps code-behind handlers short. The XamlCompilation attribute and the Localization using go away, since the page is built in code. I still need to check that the GdprPage route resolves. A test should confirm that navigating to SettingPage yields a SettingPageViewModel context, and that tapping GDPR while it is visible executes GdprCommand.